The text and sound tests miss some start-up and bad-data situations. A text table may hold lines with no text after the key, or with an empty one. A language may have no table at all. Every lookup must then still work, giving the next real line or null, and must not throw. A voice must also play the right clip when it is the very first sound, before any clip has been loaded. Today the tests run with clips already loaded by earlier tests, so that case goes unchecked.

The sound tests build a fresh SOUND through MakeSound, which resets the engine and adds the component. SOUND keeps its loaded clips and its load flags in static fields: isClipLoaded_Basic, isClipLoaded_Game and _clip. These survive from one test to the next. In PlayPicksTheClipOfTheIndexAndVoiceSet, the voice check comes only after a basic sound and a ground sound have played. So the first play call always finds some clip state already in place. Whether a voice loads and picks M_1_12 when nothing is loaded yet is never tested. A test that ran earlier could also hide that gap.

I want MakeSound to put SOUND back to its start-up state: both flags false and _clip null. These fields are private statics. I could add a public reset to SOUND just for tests, but that widens its surface for a testing need. Setting the fields through reflection keeps SOUND as it is. I loop over the three names and choose false or null from the field type. If a name ever changes, GetField returns null and the test fails loudly at field.FieldType instead of passing quietly. Then I move the SetMWInx(0) voice check to the front, so the voice really is the first sound. The later checks for set 1 stay after the basic and NS_ sounds.

On the text side, the tables are read from text files under Resources, one line per entry, with the text after a comma. I need to pin down two things. First, a line with no comma ("B") and a line with a comma but nothing after it ("C,") must both be skipped. Then "D,second" becomes index 1, and that must hold for GTEXT, LTEXTMSG, LTEXTUI and SceneHelpText alike. Second, a language with no table file must make get return null rather than throw. The parser itself still needs a look to confirm it treats an empty text after the comma as a line without text. The test asks for exactly that.

To use a language no shipped table covers, the test writes files for language 2 into the Resources folder under the output base directory. It sets gPTBuffer.curLanguage to (LANGUAGE)2 and resets the three text classes so they read again. For language 3 there are no files. I clear ltext and bInit by hand instead of calling Reset, so the state is exactly "never loaded" before the first get. That way get has to load, find nothing and answer null for T_LIMIT_TIME, T_NO_STATUS_MSG and COMMON_B_CLOSE. For the help text I only check language 2 here. Its null case for an out-of-range key is already covered above.

Because this test writes files and changes shared statics, cleanup has to go in a finally block. It deletes the four files, sets the language back to ENGLISH and resets the three text classes. Without it, a failed assertion would leave language 2 tables behind, or a non-English language set, and that would break later tests in ways that depend on order.

So the tests should pin down these points. Text-less lines, including an empty text after a comma, are skipped and do not take an index. Missing tables give null from every lookup. A voice played first, from a cold SOUND, picks the clip of the chosen voice set. Some other changes go with this one, such as the upload check before any screenshot in the tool tests. They are separate and do not touch this file.